Setting up salary defaults for a year only creates the year's salary system record. None of the year's institutions are created: AHV, FAK, QST, BST, ELM and LSE. Users have to add each of them by hand, including FAK and QST for every canton, before the year can be used. The defaults for a year should also create these institutions, filled with their standard values, wherever the year has none of that type yet. A repeated run should fill the gaps without duplicating anything. The licence requirement stays as it is.

Today CreateDefaultsSalary fetches the store's SalSysData list and refuses when the store has no salary licence for the year. It then returns true at once if a SalSysData record for salYear already exists. Otherwise it creates one with fldYEAR set and persists it. Nothing else for the year is created, so the institution records are always left for the user. The early return also means that calling it again for a year that already has a system record does nothing.

I keep the licence refusal first and unchanged. Everything after it gets restructured: rather than returning early, I collect every record the year needs into one list and persist them at the end. SalSysData is added only when the year lacks it. For the institutions I want one generic helper that checks per type, through an EObjView of that type's ObjEnum and the year, whether any record exists. If none does, it creates new items. AHV, BST, ELM and LSE get one record each. FAK and QST get one per canton. Using DefaultIfEmpty over the canton array lets the same code path produce the single record when no cantons are passed. In that case the canton value is the enum's default, which is probably None. Each item is set up by its own SetDefaults. Types implementing ISalYearAdm take the year and canton; the rest are cast to ISalYear and take only the year. That cast throws if a type implements neither, so I still need to confirm all six types implement one of the two interfaces and have sensible SetDefaults. The helper materializes with ToList so the items exist before persisting starts.

The canton list is the EAdm1CH values strictly between None and Ausland. I apply Distinct in case the enum carries aliased values that would otherwise produce duplicate records. The check is per type, not per canton. If a year already has one FAK record, no missing cantons are filled in. I accept that to keep the rule simple: a type the user has already started on is left alone.

Persisting uses Count with PersistChange as the predicate and compares the result to the list size. Every record is attempted even after a failure, and the result is true only if all succeed. A partial failure leaves the successful records in place. A rerun then creates only the types still missing. With an empty list the method returns true, which matches the old behaviour for an already-initialised year. The new List usage needs System.Collections.Generic, and I reuse the ObjStore variable rather than fetching the store repeatedly.

Tests should pin these down:
- Without a licence the method returns false and nothing is created.
- A fresh year yields one SalSysData and one each of AHV, BST, ELM and LSE, plus FAK and QST records matching the canton count, each carrying the year.
- A second call creates nothing and returns true.
- A year with only a system record now gains its institutions.
- An existing FAK record suppresses all new FAK records.